Single quotes in values that go into our SQL text are doubled by several small private helpers with different names, one per form. The ones I know of are SqlText and EscapeSqlLiteral, and one form even reaches into another form's helper. They all do the same thing today, but nothing keeps them in step. Any fix or change to quoting has to be made in several places, and a new form may pick the wrong one. I want one shared way to quote values used by every form, with the current behaviour kept exactly: quotes doubled, null treated as empty.

In this form, every value typed by a user or held in a field, except v_SEQ, v_gbn and v_BRAN_CD, is passed through EscapeSqlLiteral before it is put inside a quoted SQL literal. That covers the phone number, address parts, building, bungi, dong-ho, sigun, customer seq, kisa seq, menu bun, the search text in textBox12, the number in textBox11, and the caller id sent to pr_callcid_insert. Other forms do the same job with their own helpers. One form defines a private static SqlText that doubles single quotes and returns "" for null. Another defines a private static EscapeSqlLiteral with the same body. A third calls FrmMain.EscapeSqlLiteral by its qualified name. So the same one-line rule exists in at least two copies under two names, and there is a cross-form dependency on one of them.

The behaviour is not the problem, since every copy matches. The problem is that there are copies at all. If quoting ever needs to change, each copy has to be found and edited by hand, and a new query can easily go to whichever helper happens to be closest. I will move the rule into one shared QuoteSqlValue that every form can reach without naming another form's class. Then I will delete the per-form definitions, SqlText in FrmMain and EscapeSqlLiteral in the other form.

I considered keeping EscapeSqlLiteral and having the other forms call it, because this file and several others already use that name. That would still leave the helper owned by one form and called from the others through FrmMain, which is the coupling I want to remove. A single neutral name, reachable without qualification, makes every call site read the same way. Moving the queries to parameters would be a much larger change across many statements and ExecuteSQL/GetDataSet callers, so I am not doing it here. This step only merges the helpers.

QuoteSqlValue must behave exactly like the old helpers. It doubles each single quote so that O'Neil becomes O''Neil, it returns an empty string for null, and it does nothing else. It must not add surrounding quotes: every call site already writes the quote characters itself, for example "where seq = '" + ... + "'", and wrapping the value again would break every query. The LIKE searches on textBox12 and s_text only double quotes today, and I am leaving that unchanged. Null matters because the old comment notes that a null key becomes an empty literal, so those filters match only rows whose key is the empty string. That outcome has to stay as it is.

In this file the work is a straight rename at each call site, including the INSERT…SELECT into N_CUSTOMER_CUST, the update branch, the nine F_CUST_HPNO update branches, the kisa location and menu lookups, and the exec of pr_callcid_insert. The other forms need the same rename, the removal of their local definitions, and the removal of the FrmMain. qualifier. Other files are also affected, so I still need to search the whole project for any remaining SqlText or EscapeSqlLiteral callers. Once the definitions are gone, a missed caller will stop the build, which makes them easy to find.

A test should fix the helper's contract. A value with no quotes comes back unchanged. Each single quote is doubled, including runs of quotes and a quote at either end. Null gives "". No quotes are added around the result. It would also help to check that a sample query built in this form, such as the seq update for a known input, produces the same SQL text as it did before the change.